Code in other parts of the project refers to enum types for centerline mode, single-setup mode, vector direction, edge polarity, polar resolution, pattern region type and non-polygon template region type, but this namespace does not define them, so the project does not compile. The missing types should be declared so the build succeeds.

The class InspectionUpdateCommands holds a long run of nested enums, each with a single placeholder member, for example AlignMode with Edge and XFilterSize with FilterWidth_9. Code elsewhere probably refers to CL_CenterlineMode, CL_SingleSetup, CL_VectorDirection and EdgePolarity as members of this class. It probably refers to PolarResolution, PatternRegionType and TemplateRegionTypeNoPoly directly in the RemoteClassLib namespace. None of these exist yet, so those references fail to resolve. I will put the first four inside the class next to the other nested enums, and the last three at namespace level, because that matches where the calling code probably looks for them. Nesting all seven inside the class would be neater, but references written against the namespace would still break.

Each new enum needs one member whose name matches what callers use: CL_INSIDE_DIAMETER, Automatic, VECD_Left, PositiveToNegative, _128bits, PATTERN__UNDEFINED and NormalRegion. I still need to check the call sites to confirm these names and the nesting. Other files are changing too, so the real test is that the whole solution compiles cleanly.